Many of our data-store helper classes in GeneXus.Programs still carry a hand-maintained setParameters method that maps an Object[] onto an IFieldSetter by position and hard-coded cast. The method is being retired from the helper contract, so these copies are now dead weight. They also break easily: every cursor's parameter order and types are duplicated by hand, and one wrong cast only fails at runtime. I want every helper to stop defining this method, so the classes match the slimmer contract and query execution keeps working as before.

Each helper here has a setParameters(int cursor, IFieldSetter stmt, Object[] parms) method. Given a cursor number, it casts each element of parms to a fixed type and pushes it into stmt by ordinal. The types are short, long, decimal, string, int and DateTime, and DateTime values go through SetParameterDatetime. In this file the switch covers cursors 0, 1, 2, 3, 5, 6 and 7, and there is no case 4, so that cursor silently binds nothing. Some of the smaller helpers skip the switch and bind the same parameters whatever cursor they are given. The parameter layout of each statement therefore lives in two places: the cursor definition and this method. That duplication is the fragile part.

As I understand it, the surrounding work moves parameter binding out of the per-class helpers, so setParameters is being dropped from the interface they implement. Once that happens, these overrides are either dead code or will not compile against the new contract. I could keep them as unused methods or stub them out, but that leaves the same misleading positional tables around for someone to copy. Deleting them outright is cleaner. The fetch logic in each class, getResults, stays as it is.

The important edge cases are about who else calls this method. Something in the data-access layer probably still calls setParameters through the interface. That call site has to change together with these classes, or the build breaks or parameters stop being bound. I still need to check the interface and its dispatcher. I also want to confirm that no helper depended on the odd single-cursor behaviour, or on a missing case like cursor 4, in a way the new binding path would handle differently.

Every class implementing the helper contract has to lose this method at the same time, which is why the change touches so many files. For testing, I want a parameterised select, an insert with decimal and DateTime values, and an update to run through at least one of these helpers. The tests should check that every value reaches the database with the right type and position, especially DateTime parameters and a multi-cursor helper like this one.